The HygroClip protocol printout in the frmRoPcb form still checks protocol modes by names that no longer match the enumeration used elsewhere in the form. The protocol-mode dropdown already uses User, Modbus, I2c and Normal. The printout should list the query string, start and stop characters and data fields for the right modes, and the separator only for the mode that uses it, so the saved settings report matches the device.

In the report writer, after the mode line, a block writes the query string, start character, stop character, separator and data fields. Today that block runs when ProtocolMode is Polling_Mono_T5420 or Polling_Mono_T5421, and the separator is written only for T5420. The display code that decides which inputs are visible now switches on eProtocollMode.User, Modbus, I2c and Normal. So the printout still refers to mode names that the rest of the form no longer uses, and it is out of step with the display. This probably means the enumeration was renamed and this spot was missed. I am matching the display logic. User and Modbus are the two modes that show the query and character fields, so they replace T5420 and T5421 in the outer condition.

The separator condition becomes User only, because the display code marks only that path as free-form. Modbus forces ":" and LF. The existing comment about T5420 and T5421 is now stale and should be reworded in terms of User and Modbus. The handling of LF and CR in the stop-character branch stays as it is. A test should print a User configuration and a Modbus configuration and check that only the User printout contains the separator line. It should also check that I2c and Normal print none of these lines. Other files also reference renamed enum members, such as eProbeType and eBattType, so a full build will show any leftovers.